Several parts of the book details view and the library editor misbehave under Mono. When Standort or Kostenstelle are chosen, the displayed text is stored instead of the key. Cancelling the cost-centre picker wipes the current cost centre. Removing a room leaves the old room shown. A stored date that includes a time of day fails to load into the date pickers, which breaks returned books. In the library editor, adding a row through the grid crashes and the Del key does nothing. These everyday workflows should behave correctly and be covered by tests.

When a bound control changes, the details control writes its value into `m_Row`. Only `cmbBibliothek`, matched by control name, gets its `SelectedValue` written. Every other control, including the Standort and Kostenstelle combos, gets its `Text` written. For a list-bound combo the text is the display string, something like "4800 Archiv", not the key. So the row ends up with the wrong value for KostenID and Standort. The cost-centre search ignores the dialog result and always assigns `fTest.AuswahlString` to `cmbKostenstellen.SelectedValue`. On Cancel that string is probably empty, so the current selection gets wiped. `cmdDeleteRoom_Click` clears `RKV_ID` in the row but never updates `txtRaumId`, so the screen still shows the removed room until the record is reloaded.

The date problem is in the loader. It fills a `DateTimePicker` by setting `Text` from the column value. Under Mono, `Text` only parses the short date format, so a stored value with a time component fails. A lend or return date saved with a time of day then breaks re-opening that book. Setting `Value` directly avoids any string round trip. I still set `Checked` afterwards as before.

For the combos, I could extend the name check to cover `cmbStandort` and `cmbKostenstellen` too. That keeps the same brittleness, though, and the next list-bound combo would hit the same bug. The real distinction is whether the combo has a `DataSource`. If it does, the key lives in `SelectedValue`. If it doesn't, the combo is free text and `Text` stays correct. I'll test on `DataSource IsNot Nothing` and reword the comment. For the cost centre I'll only assign `SelectedValue` when `ShowDialog` returns OK. After deleting a room I'll set `txtRaumId.Text` from `GetRaumBez("")`, which yields the same "no room information" text that the test expects after a mismatched location drops the room.

In `FEditBibliothek`, the grid's built-in new-row line crashes under Mono and the Del key doesn't delete. Fighting Mono's grid internals isn't worth it. I'll turn off `AllowUserToAddRows` and `AllowUserToDeleteRows` and add "Neu" and "Löschen" buttons to the bottom panel. "Neu" adds a fresh row to the bound table and moves the current cell to it. "Löschen" deletes the `DataRowView`'s row behind `CurrentRow`, guarded against there being no current row. The existing save path should then pick up the added and deleted rows from the table's change state, but the save routine still needs a look to confirm that.

Edge cases: Cancel must leave "4711 Bibliothek" untouched. Changing Standort to a site the room does not belong to should warn, drop `RKV_ID`, and persist both changes on save. Deleting the current row and then adding one must not confuse `CurrentRow`. A return date with 09:30 must round-trip and show the right day when the book is selected again.

The tests should pin each of these down. Lending without an Entlehner shows the message and stores nothing. Lending then returning updates `verliehen`, `Entlehner`, `Verleihdatum` and `TatsRueckgabe`, and logs both actions in `T_BU_INVENTAR_AKTION`; the separate save buttons update the dates. Re-selecting the returned book loads its date. Room selection and removal should be checked, as well as the cost-centre picker for both Cancel and OK. Libraries and locations are filtered by user level, and the library combo is locked for user 2. Editing libraries through the buttons should be reflected in a new-book form. The online link should start its target, checked with a small shell script as the handler. None of this should surface a "Fehler" message.